The random bar generator in LiveLyreApplication fills each bar against a whole-note length that is hard-coded as a raw number. The same literal also appears in MuMuseApplication. The bar length should come from the shared whole-note duration definition, so the generators stay consistent with the note-length system and are easier to read.

Right now the loop over `msr`'s chord bars sets `bardur` to the literal 960431841532800, once at declaration and again for each `DiatonicChBar`. It then subtracts random note lengths until `bardur` reaches 0. Since the loop ends only on exact equality with zero, the starting value has to match precisely the whole-note unit that the note durations are measured in. If that unit ever changes, this copy silently drifts. The literal is probably meant to be a highly composite value that divides evenly for tuplets, but nothing at this site says so.

I'll refer to a named `NoteLen.WHOLENOTE_DURATION` in both places instead of the number. I'm not computing the value locally, because the definition belongs with the note lengths. MuMuseApplication's `durRemaining` has the same two literals and gets the same treatment. The constant must be typed so that it assigns to a UInt64 without a cast. A test should check that each generated bar's note durations sum exactly to `NoteLen.WHOLENOTE_DURATION`.